Several methods in the Plinko code carry needless noise. Some assign a value to a local only to return it on the next line. Others cast a value to the type it already has, as with the redundant (PegSpawner.TypeOfPegs) casts in PegSpawner's peg FTUE check. This makes the code harder to read and draws analyzer warnings. I want these spots simplified across the affected files: PegSpawner, Peg and the Core.XP manager code. Behaviour must stay exactly the same. It is a readability and warnings cleanup only.

In PegSpawner, the loop that decides which peg FTUE to show gets `type` either from `peg.GetPegType()` or as `TypeOfPegs.FORCE_FIELD`. It then passes `(PegSpawner.TypeOfPegs)type` to `SaveHelpers.Instance.GetHasSeenPegFTUE` and `FTUEManager.Instance.CreatePegFTUE`. The nearby comparisons against `TypeOfPegs.ROUND` and `TypeOfPegs.SQUARE` compile without a cast, which suggests `type` is already a `TypeOfPegs`. It is still worth confirming that `GetPegType()` returns that enum and not some other type before dropping the cast. `GetSpawnPos` and `GetPegValue` both store a result in a local (one misspelled `positon`) only to return it. The same pattern shows up in Peg's rows-below calculation and in several Core.XP methods: `DoesUserHaveRateUsGiveAway`, `GetRateUsGiveAway`, and the two places that return `GetItemToUnlockFromList(...)`.

The fix is to return the expression directly and drop the casts. Each removed local is used only once, right after it is assigned, and nothing happens between the assignment and the return. So evaluation order and side effects stay the same. I am not renaming methods, changing signatures or merging the two near-identical FTUE loops. Merging them would be a larger refactor and would risk changing the early `return` after the first FTUE is created. The point here is to stay purely mechanical. Keeping the loops separate keeps the order the same: regular pegs are checked first, then force fields.

The edge cases are all about type identity. If `GetPegType()` returned an int or a different enum, removing the cast would break the build or pick a different overload. So I'll check that it compiles cleanly and that no other overload of `GetHasSeenPegFTUE` or `CreatePegFTUE` could now be chosen. The same cleanup probably applies to other files as well. For tests, the existing FTUE behaviour should still hold: the first unseen non-round, non-square peg triggers exactly one FTUE. Spawn positions, peg values and rows-below values should match what they were before.